In the monitor's window menu, "Statustableau" currently opens the vehicle tableau, so the live status tableau (the tiles of the status screen) can't be reached from there. The menu should open the right window under the right name, offer the vehicle tableau separately, and also offer water level, weather and house-control setup.

Right now the "Statustableau" entry calls ShowWindow(FrmVehicleTableau), so it opens the same vehicle tableau that WindowStatusTableau.StartTimer used to open. WindowStatusTableau is being changed to create a ScreensUI.FormStatusTableau and open it through AutostartWindow. That means the menu entry should simply call WindowStatusTableau.StartTimer instead of building its own window. Going through StartTimer keeps the menu and autostart on one window instance, and StartTimer recreates the window once it is no longer loaded. The vehicle tableau stays reachable under its own entry, "Fahrzeugtableau". StatusScreen.CreateScreen now runs at startup and on reinit, so the tiles should exist before the window opens. I still need to check that this holds when the user opens it early.

The water level and weather entries can reuse the existing RequestAutostart methods on PegelManager and WeatherMangager (that spelling is how it appears in the code). "Haussteuerung einrichten" opens FrmSettingsHouseControl. A test should pin down that "Statustableau" opens FormStatusTableau and not the vehicle tableau, that choosing it twice reuses the open window, and that "Fahrzeugtableau" still opens FrmVehicleTableau.